The InscripcionesInicioTests fixture relies on the enrollment map being open today, but the map also closes when no calendar process covers the current date. The fixture never arranges that, so the tests pass or fail depending on whatever is in the shared database's process calendar on the day they run. The fixture should put in place the calendar condition the map needs, so the tests behave the same every day. It should clean up after itself so other tests are not affected and leftovers from an aborted run are cleared.

The constructor already builds a faculty, a career, a study plan, subjects and two school periods, T2L-00001 and T2L-00002. The second period runs from a hundred days ago to a hundred days from now, so that it becomes the current period. Dispose restores the directory file and deletes those two periods, because they would otherwise become every other test's current period. Nothing touches CalendarioProcesos. The map under test shuts itself when no calendar process spans today, so the tests depend on leftover rows that nobody controls.

I'll insert one CalendarioProcesos row with id_proceso 18, running from yesterday to two days from now, so it covers today with a little slack. I tag it with the description 'PRUEBA T2L'. Probably 18 is the process the map checks, but I should confirm that against the code that evaluates it. I key cleanup on the description rather than on id_proceso, because real rows for process 18 may exist and must not be deleted. The constructor deletes by that description before inserting, which covers a run that crashed before Dispose. Dispose deletes it as well, next to the period cleanup, for the same reason the periods are removed. A calendar window left open could open the map for other tests.

I leave the dates relative to Date.Today, like the period dates, so the fixture never ages. A run that crosses midnight still falls inside the window. The tests should pin down that the map opens under this fixture alone, whatever else is in the calendar. Another fixture, DatosPRONABETests, is also being made to remove the periods it builds from today's year, which fits the same cleanup concern.